Adding a vendor that has no linked customer wrongly fails with "Vendor Already Exist" whenever an existing vendor also has no customer detail, even though the names differ. The duplicate check should flag only a matching vendor name or a genuinely matching customer.

After the result returns the code reloads the vendor list and checks whether any element matches the new model, either by lower-cased Name or by customer name. The customer side uses x.CustomerDetail?.CustomerName.ToLower(). When CustomerDetail is null, the null-conditional yields null for the whole chain. The right side, model?.SelectedCustomerDetail?.CustomerName.ToLower(), is also null when no customer is selected. In C#, null == null is true, so any existing vendor without a customer counts as a duplicate of a new vendor without one.

I want the customer comparison to take part only when the existing vendor really has a CustomerDetail. So I will guard it explicitly with x.CustomerDetail != null && and then compare the lowered name. A non-null string never equals null, so an empty selection no longer matches. Because && binds tighter than ||, the name check stays independent. A null CustomerName inside a non-null detail would still throw on ToLower; that probably needs a separate look. A test should cover two customer-less vendors with different names, which should be accepted, and a same-customer case, which should still be rejected.